The client-owner movement component works, but its interpolation, correction and rewind code is very hard to read. Locals carry names like num, num2, time through time6, b, b2, b3 and vector, so you can't tell which value is the current tick, which is the next tick, which history entry is server state and which is motor state, or which packet bit means crouching, first person or sighted. Please give these locals meaningful names so the netcode can be reviewed and debugged with confidence. Runtime behaviour, thresholds and packet reading order must stay exactly as they are.

The render method splits EntityTimeFluid into an integer tick (num) and a fractional part (num2). It then looks up two server-owned states and two rewind-dependant motor states for that tick and the following one. The earlier tick's state is time3 or time5 and the later one is time4 or time6, and there are also two index variables, time and time2. Nothing in those names says which is which. time2 is just num under another name, which adds to the confusion. The correction handler reads three bits into b, b2 and b3. Their meaning only shows where they are compared with and assigned to IsCrouching, IsFirstPerson and IsSighted. In Rewind and the per-tick simulate method, time2, time3, position2 and vector have the same problem.

I want names that say what each value is: tick, fraction and nextTick; serverState and nextServerState; motorState and nextMotorState; and blend for the float cast of fraction. In the correction path, renderedPosition is the pre-correction view position and tickOffset is messageTime minus entityTime. The bits become crouching, firstPerson and sighted, named after the fields they are written to. In Rewind, rewindState and serverState fit. In the simulate step, position2 is used only to compute the delta, so I fold it into a single moved vector taken from the transform position minus the saved position. I also drop time2 and index with tick directly, since it only ever held num.

I'm deliberately not restructuring anything, even though the code invites it. The three near-identical per-axis offset-consumption blocks could become a helper. The duplicated vehicle check in both interpolation branches could be hoisted. But either change moves logic around in code where ordering and floating-point details matter, and the goal is a change a reviewer can confirm is purely cosmetic. Renaming only keeps that check trivial.

The edge cases are all about not changing behaviour by accident. The three ReadBit calls must stay in the same order, because the wire format depends on it. The renamed bits must still land in the same fields: crouching goes to IsCrouching and Motor.State.IsCrouching, sighted goes to IsSighted and SightedState, and firstPerson drives ChangePerspective. The early return when serverState is null or equals nextServerState stays reference equality. In the hold-latest branch, velocity must still come from serverState.Velocity, while crouch, sighted and sprint come from motorState; that split is easy to swap by mistake. renderedPosition must still be captured before RewindMovement and the replay loop, or the correction offset becomes meaningless.

Nothing outside this file should need to change, because every renamed identifier is a local. Field names like _correctionOffset and _serverOwnedHistory, and the public Rewind signature, stay untouched. The existing comments already describe intent in terms that fit the new names, so they can stay as they are.

For verification, the behaviour a test should pin down is the current behaviour. Rendering at a fluid time such as 41.25 should blend ticks 41 and 42 at 0.25. A correction within the 0.01 squared-magnitude tolerance with matching flags should cause no rewind. A tickOffset below -100 or below the negative MaxHistory should adopt the server state directly. A post-replay offset with squared magnitude above 25 should snap. Moving toward the offset should shrink each axis component toward zero without changing its sign. If existing tests cover this component, they should pass unchanged; if not, these are the cases I'd want to check before and after.